Notification IDs are passed around as plain ints, yet the login window and the code that talks to it wrap every `SGNotificationDefine` and `GameCommand` reference in an `(int)` cast. The same pattern shows up in `SDKProxy`, `NetManager`, `VIPProxy` and several other windows. The casts add nothing, make the long interest lists and switch statements hard to read, and hide whether an ID really is an int. I want these redundant conversions gone so the code reads plainly. Which notifications each class listens for and sends, and how it responds to them, must stay exactly the same.

`LoginWnd` builds `mListNotification` as a `List<int>`, returns it from `ListNotificationInterests`, and switches on `notification.ID` in `HandleNotification`. Every entry and every case label is written as `(int)SGNotificationDefine.X`. The same cast appears in the `SendNotification` calls that report `NTF_RES_RESOLVE_FAILED` with a localized string, such as `LoginUI0002`, `LoginUI0003`, `LoginUI0006` and `LoginUI0007`. The casts look like leftovers from a time when these IDs were enum members. They are noise if the IDs are int constants.

Before I drop them, I need to confirm that the `SGNotificationDefine` members are int-typed compile-time constants, or make them so. The switch in `HandleNotification` needs constant expressions for its labels. `const int` fields satisfy that, but `static readonly` fields would not compile as case labels, and enum members would not convert implicitly to `int` in the list initializer or at the `SendNotification` and `_notifyNextFrame` call sites. So the type of those definitions drives the whole change. I would rather settle it once in the definitions than keep casting at every use. The same check applies to `GameCommand` and `NotificationDefine`, because `VIPProxy` and `PlayerActiveGiftWnd` get the same treatment.

I don't want a blanket removal of every `(int)` in these files. `VIPProxy` still sends `(int)uCmdID.ReqGetVipGiftID` and `(int)uCmdID.ReqGetVipDayGiftID`. I leave those alone unless `uCmdID` turns out to be int-typed too. I probably shouldn't assume it is. A few other redundant conversions are worth tidying while I'm here. One is the doubled cast around `int.Parse` in `UI_HeroDetailed`. Another is the `(int)` on `tmplist[i].id == 18` in `VIPProxy`. A third is the `(ushort)` before `DealInitMSG` in `NetManager`. That last one needs care: dropping a narrowing cast is only harmless if `DealInitMSG` accepts the field's own type. I'll check that signature rather than assume it.

The behavior has to be identical afterwards. The interest list keeps the same 19 IDs in the same order. `HandleNotification` keeps the same case set, including the empty branches for `NTF_GAMEWORLD_Ack_LoginWorld` and `NTF_Ack_GETPALYERINFO`. Each branch keeps its body, for example the unboxing of `notification.Body` for `NTF_SET_LOADING_PROCENT`. Nothing about values changes, only how the expressions are spelled. One edge case is values: if two `SGNotificationDefine` members happen to share a value, the switch already has a duplicate-label problem with or without casts. Removing the casts neither creates nor hides such a clash.

This does not have to land across the whole project at once. Once the definitions are plain ints, every file that still casts keeps compiling, because the cast becomes a no-op. The cleanup is therefore safe to do file by file, but I'd like to sweep them all for consistency. Known call sites include `SDKProxy.Init`, `Login`, `Logout` and `SwitchUser`, plus the three `SendNotification` calls for lobby and world net failure in `NetManager`. If I do change the definition type itself, any code that relied on enum features, such as `ToString()` names or `Enum.GetValues`, would break. I need to search for that before committing to the change.

For testing, the main guarantee is a clean build. Beyond that, a test should pin the round trip. `A_SDKLogin` posted by `SDKProxy` should reach `LoginWnd`'s `A_SDKLogin` branch. `NTF_GAMELOBBY_NET_FAIL` from `NetManager` should still hide `loginConnect` and show the tip. `ListNotificationInterests` should return the same ID values as before. A check that `(int)notification.Body` for the loading percentage still unboxes from the ID-matched branch would catch any accidental mix-up of cases.